Code signatures in Mach-O files are not inventoried correctly. CMS signature blobs found inside embedded signatures are ignored, and the blob that is kept is read with the wrong length. The signature rows should carry exactly the signature payload for both kinds of blob.

Inside the blob loop, the reader keeps only blobs with magic 0xFADE0CC1 and skips every other type. That means the CMS blob wrapper, 0xFADE0B01, which is what actually holds the signature in an embedded signature, never reaches the output. The read is also too long. The comment already admits that the length value includes the eight-byte blob header, which has been consumed by the time the length is known, yet the code reads the full length. The result picks up eight bytes past the blob. The fix is to let 0xFADE0B01 share the existing case and to subtract 8 from the length before the bounds check. The existing rule that a later matching blob replaces an earlier one still applies. If a corrupt length is below 8, the unsigned subtraction wraps around, and the existing check (length > int.MaxValue) rejects it with a warning. I still need to confirm that length is a uint.

The stream helpers are moving into the FileInventory Utility namespace. This file therefore needs to import Deserialization statically in place of the Common utility import. A test should write both a 64-bit and a 32-bit Mach-O containing a known CMS payload, then check that the uploaded signature row matches that payload byte for byte.